When a saved sensor is applied to a signal on a QuantumX device, the flow that writes the sensor settings to the channel and then reads the resulting channel state back already handles EtherCAT receive channels and analog outputs. It does nothing for CAN transmit channels or EtherCAT transmit channels. Users who apply a sensor to one of these transmit signals see no effect on the device, and the signal data stays stale. Applying a sensor should configure CAN and EtherCAT transmit channels the same way it configures the other channel kinds, and the channel should be active afterwards.

The sensor-assignment routine branches on flags such as the EtherCAT receive and analog-out flags. For EtherCAT receive, it clones the channel object held on `signalData` and forces `Active` to `eActive.On` if the channel was inactive, recording `channelActiveStatusChanged`. It then copies the relevant parts of the sensor object in through XML and pushes the result with `QXSystem.AssignEtherCatReceiveChannel`. A second block after the assignment reads the channel back from `QXSystem` and refreshes `signalData` through `ConvertFromXML`. CAN transmit and EtherCAT transmit sensors have no branch in either block, so they fall through and nothing happens.

I plan to add `isCanTransmitSensor` and `isEtherCatTransmitSensor` branches that follow the receive pattern exactly. I work on a clone rather than on `signalData.CanTransmitChannel` directly, so the in-memory signal is only updated from what the device reports back. I also activate the channel when `IsCanTransmitChannelActive` or `IsEtherCatTransmitChannelActive` is false and set the changed flag, so any later handling of `channelActiveStatusChanged` treats these channels like the others. For the CAN case I copy both `CanTransmitMsg` and `Input` from the sensor object. The CAN message definition is part of what a CAN transmit sensor carries. The EtherCAT transmit case has only `Input` to copy. I copy sub-objects through ConvertToXML and ConvertFromXML, as the existing branches do, instead of replacing the whole channel. That keeps the channel's own identity and connector-specific fields intact.

Elsewhere, the flags need to be computed from the sensor object's type near the other `is...Sensor` flags, which I still need to check. The `QXSystem` methods `AssignCanTransmitChannel`, `AssignEtherCatTransmitChannel`, `ReadCanTransmitChannel` and `ReadEtherCatTransmitChannel`, plus the active-status properties on the signal data, also need to exist. These probably live in other files that change alongside this one. The branch order matters: the transmit checks must stay mutually exclusive with the other flags so that the casts of `sensorObj` are valid.

A test should apply a CAN transmit sensor to an inactive CAN transmit signal. It should assert that the assigned channel is active, carries the sensor's message and input, and that `signalData` reflects the value read back. A second test should do the same for EtherCAT transmit, checking input only. A third should confirm that an already active channel does not set `channelActiveStatusChanged`.